Saving an invoice depends on the machine's regional settings. The invoice date, challan date and LR date are turned into day-first text and then read back using the current culture. On a machine whose culture reads month before day, the dates come out with day and month swapped, or the save fails when the day is above 12. Saving should store the picked calendar dates, without the time of day, on every machine whatever its regional settings.

In the save routine, three date fields on ObjInvoice are filled the same way: Date__IM_Date from dtpDate, ChallanDate__IM_ChallanDate from dtpChallanDate and LRDate__IM_LRDate from dtpLrDate. Each picker value is formatted with "dd/MM/yyyy" and passed back through DateTime.Parse. The only purpose of that round trip is to drop the time of day, as the existing comment says. But Parse uses the current culture. With a month-first culture, 03/04 becomes 4 March instead of 3 April, and a day above 12 throws a FormatException. So the stored date is only right on day-first machines.

The fix is to take the Date property of each picker value. It gives midnight of the same calendar day with no text step, so culture cannot affect it. Passing CultureInfo.InvariantCulture or using ParseExact with the same format would also work, but both keep a pointless format-and-parse step. Date states the intent directly. The Kind of the value is kept, whereas the old parse always produced an Unspecified Kind. I also shorten the comment, since the culture warning no longer applies.

MasterLogString still calls ToString() on these values, so the log text stays culture-formatted. That was true before as well and does not affect stored data. Other forms probably use the same Parse pattern and are worth checking. A test should set a month-first culture such as en-US, pick a date with a day above 12, save, and check that all three stored fields equal that calendar date at midnight.